The image-switching routine in the photo frame sample keeps its own lowercase local copy of the current file index, `file_number`, beside the `File_number` member it was copied from. The two names differ only in case, which makes the method harder to read and invites edits that use the wrong one. Every file name drawn on screen and the file that is opened should come straight from the one current index, with no visible change in behaviour.

Right now `ChangeBitMap` clears `myBitmap` and copies `File_number` into a local `file_number`. It then uses that copy in four places: to open the file with `File.Open`, to draw the name when `fs.Length` exceeds `FILESIZE`, to set `text.TextContent` after a successful decode, and to draw the name in the catch block for an oversized or bad JPEG. The copy adds nothing. It is taken once at the top and never changed, so it only adds a second, nearly identical name to keep track of.

I plan to drop the local and index `file_names` with `File_number` directly everywhere in the method. The simpler way is to keep the local and rename it, but that still leaves two copies of the same state. Using the member directly makes the method obviously tied to the one index the rest of the code works with.

The one real difference is timing. Each use now reads `File_number` fresh, so if something else changed it while `ChangeBitMap` runs, the opened file and the drawn name could stop matching. I still need to check where `File_number` is set. If it is probably only changed on the same UI thread, for example from button handlers that then call this method, the reads cannot differ. I also need to confirm `File_number` has no side effects when read. A check should cover three cases and confirm the shown name matches the opened file in each: a normal image, a file larger than `FILESIZE`, and a JPEG that fails to decode.